In the column view, a user can drag a row from one block of a page area into a different block. No test checks that this move is actually saved to the project. If the drop only changes the tree on screen, the row springs back to its old block after a reload, and that would go unnoticed. I want an automated check that drives the column view's own drop handling, moving a row into another block, and then confirms that the stored row belongs to the target block.

The drop I care about is the column view's "Into" case: a paragraph item dropped onto a container item with `ExtendedTreeDropOperationType.MoveIntoAsChild`, handled by `AreaSingleListItem.HandleDropOntoMe`. I could call the business objects directly by changing `ContainerID` and calling `Store`. That would only prove the storage layer works. It would not prove that the view's drop path writes the change. So the test has to build the real UI, reach the items the tree holds, and call the drop method the drag would call.

The setup needs a page ("Startseite") with two `WebContainer` blocks in the "Content" area, ordered by `OrderPosition`. Each block gets a `WebParagraph`, a `WebParagraphColumn` and an active text `WebArticle` tied to that block, row and column, so the view has something real to show in each block. The view reads `MainHost.ApplicationContext`, whose setter is not public, so I set a fresh `MainApplicationContext` through reflection. Then I put a `CombinedAreaListsUserControl` in a shown `Form`, select the page with `SetSelectionInfo` in `TreeSelectionMode.Page`, and pump `Application.DoEvents()` so the lists fill.

To find the items, I take the first `CoreAreaArticleListControlNew` that has nodes. I flatten its top-level nodes and their direct children into `AreaSingleListItem` tags. That assumes containers sit at the top level and rows sit one level below. If rows turn out to be nested deeper, the `Single` lookups will throw, which is a clear failure and not a silent pass, so I accept that assumption. The `all<T>` control walker is presumably a helper already in this test class, and I still need to confirm it is there. I close the form inside the `using` block before checking anything.

The assertion reloads the second row from storage and expects its `ContainerID` to equal the first block's ID. That pins what matters: the move persists, not just the on-screen tree. I leave out any claims about what happens to the moved row's column and article. Those may deserve their own checks later, but this test stays focused on where the row is stored.